After a player wins the tournament's first level, started from its start window, and returns to the garden, tapping the play button should open regular level 2. It should not reopen a tournament level or fall back to something else. This flow is not covered today, so a regression here would go unnoticed.

The test suite already drives the game through Program.Run commands, with helpers like StartPastTheFirstLevel, PlayUntil and Visible, and it counts _exceptions. What is missing is coverage of one path. The player opens the tournament from the HUD's Match3Button and starts it through TournamentStart1/Start, which loads level 50001. The player wins it, continues back to GardenScene, then taps Match3Button and TasksForLevelAdvanced/Play. The worry is probably that tournament state leaks into the regular level progress after the win, so the ordinary play button opens the wrong level.

I am writing a test for that exact sequence rather than checking state fields directly, because the bug would live in how the screens hand off. It asserts 50001 is loaded first, so we know the tournament level really started. Afterwards it asserts that both LoadedLevelNum and GameController.Instance.GetMatch3Level() are 2, and that no exceptions were thrown along the way. Whether the production code needs fixing is something I still have to check once the test runs.